When a set could be purchased but has its paid status suppressed, and it has not been downloaded yet, the preview options panel does not show a usable Download button. Users cannot fetch the set. The button should be offered and enabled. Separately, the Vungle-failure path should not throw when the UI manager is gone.

When `set.CouldBePurchased && set.SuppressStatusPaid`, the panel state is set to DOWNLOAD. But `isDownloadButtonState` is true only for `PictureSetStatus.DOWNLOADING` or `NOT_UNPACKED`. A set that hasn't been fetched is probably `NOT_DOWNLOADED`, so it gets the DOWNLOAD panel without the download button state. `DOWNLOADING` looks like a typo for `NOT_DOWNLOADED`: a set already downloading shouldn't offer another download. I'll swap that one status. I won't rework the branch, since the later `isImageOfTheDayOnETOP` check can still override it. A test should suppress paid status on an unpaid set, call `UpdateStatus`, open its preview, and check that the Download button is both active and enabled.

In the Vungle-failure else branch, the code calls `UIManager.Instance.CreateVungleFailedDialogBox()` unconditionally. If the instance has been torn down, that throws after the loading screen is hidden. I'll guard it with a null check and leave `LoadingScreen.Instance` as it is.